Mouse steering breaks on machines whose locale uses a comma as the decimal separator, such as German. When the screen height or width gives a fractional half (for example 1600×900, whose half-clamp works out to 337.5 px), the pitch and yaw bindings get garbled normalize limits, so moving the mouse well off centre no longer steers fully. Mouse flight should behave the same under every culture.

The mouse bindings for Pitch and Yaw build their normalize processor by formatting min, max and zero into one processor string with string.Format. That call takes the current culture. Under something like de-DE, a float such as 337.5 becomes "337,5". The processor syntax uses commas to separate parameters, so the input system probably reads the string as the wrong parameters. With whole-pixel values the bug stays hidden, which is why it appears only on resolutions where the halves come out fractional. The fix is to pass CultureInfo.InvariantCulture to both format calls. That is better than switching the thread culture or rounding the values to whole pixels, because rounding would quietly shift the centre. The clamp and axisdeadzone strings are literals that already use dots, so they need no change.

Other places that turn floats into strings have the same risk. The utility TruncateToStr splits input.ToString() on '.', so it gets the same invariant treatment. The test should set CurrentCulture to de-DE and reset the input manager's static setUp flag so the bindings are rebuilt. It should use 1600×900 and put the mouse at y=850, which is 400 px above centre and past the 337.5 px needed for full deflection. Pitch should read exactly 1 and no errors should be logged. Both the culture and the flag must be restored in a finally block.